In GunSelection, the screen-scaling helper GuiTextureSizer names its GUITexture parameter `guitextureName`. That reads like a string name, but it is the texture object itself. GameManager has the same misleading name. The parameter should read clearly and be named the same way in both classes, with no change in behaviour.

GuiTextureSizer takes a GUITexture and sets its pixelInset to a Rect at the origin. The Rect's width is Screen.width times textureWidth over buildTexPageWidth, and its height is Screen.height times textureHeight over buildTexPageHeight. The parameter is called `guitextureName`, which suggests a string or label, but the method uses it as the texture itself by assigning pixelInset on it. That mismatch is the only problem. I'm renaming it to `texture` and changing nothing about the scaling math, the argument order, or the types.

The rename is local to the method body. Callers pass the argument by position, so they probably don't need to change, though any call that uses the named argument `guitextureName:` would break, so that still needs a quick check. GameManager has a similar private helper with the same parameter name, which also does a Debug.Log of its `.name`, so I'm renaming it there too to keep the two in step. There is no behaviour to pin down with a test beyond confirming the project still compiles and the textures still scale the same way.